The Android native activity now lives under the com.disney package namespace instead of com.cytera. The Unity code still looks up the activity by the old name, so the pre-download free-space check fails. Unity must reach the activity under its new package name.

Before the AMPS download starts, UnityAmpsDownloadRequestOperation builds an AndroidJavaClass from the fully qualified name "com.cytera.disneyjuniorplay.plugins.DJPMainActivity". It calls getInstance on it, asks CheckEnoughFreeSpace for four times the asset size in megabytes, and then reads HasEnoughFreeSpace. The Java side is moving to com.disney.disneyjuniorplay.plugins, so JNI would no longer find the class under the old name. The storage check would break, and the download would probably fail with it.

The fix I want is to change the string literal to the new package and leave the call sequence alone. The same hardcoded name is also in HelpController, where getVersionName is called, and that needs the same edit. Other call sites probably exist too, so I'll search the project for "com.cytera". The class name could go in one shared constant, but that is a bigger refactor than this rename needs. To test, run on a device and check that getInstance returns a non-null activity and that the free-space result is used.